The console's license status message no longer builds, because the LicenseType enum members have been renamed with a LICENSE_TYPE_ prefix. The demo, retail and temporary branches must use the new member names so the console compiles and keeps reporting each license state as before.

The method in ER.Licensing.Console switches on licInfo.LicenseType and returns a resource-formatted string for each case. For DEMO it checks IsExpired() and otherwise formats IDS_LIC_TRIAL_NOT_EXPIRED with DemoDaysLeft(). For RETAIL it formats IDS_LIC_RETAIL_ACTIVATED with SeatsCount. TEMPORARY has its own IsExpired() check. The enum now names its members LICENSE_TYPE_DEMO, LICENSE_TYPE_RETAIL and LICENSE_TYPE_TEMPORARY, probably to match a native or shared definition. So the old case labels no longer resolve.

I only rename the case labels and leave the logic and resource strings untouched. I could add aliases on the enum to keep the old names, but that creates two names for the same member and hides the rename. Other places that use LicenseType in the console probably need the same rename, and I still need to search for them. A test should check that each license type still produces its expected message, including the expired and not-expired demo and temporary cases.